The unlock progress widget does nothing. Its Awake, SetSprite and SetFill methods are empty, and FillAmount and FillImageMaterial return 0 and null. So an unlock screen never shows its progress. The widget should show the given sprite and fill to the requested amount, either at once or with a timed fill that raises OnTimedFillFinished when it arrives. It should update the percentage text when present, and pass the sprite's texture rectangle to its material. Several widgets that share the fill material must not overwrite each other's sprite data.

At present every body in UnlockProgressWidget is empty. FillAmount returns default(float) and FillImageMaterial returns null, even though the class already declares fillImage, _fillImageMaterial, the timed-fill fields and the OnTimedFillFinished event. Callers can therefore subscribe and call SetFill, but nothing moves and the event never fires. The existing summary on the event already warns that subscribers must unsubscribe, so the event is plainly meant to be raised.

The material matters because I want to push the sprite's textureRect (xMin, yMin, xMax, yMax in pixels) into a "_SpriteRect" vector. If I set that on the shared fillImage.material, every image using that material picks up the last sprite's rect. So in Awake I clone the material, assign the clone back to fillImage and keep it in _fillImageMaterial. Awake also resets the fill to 0. SetSprite sets the sprite and then updates the rect data. FillAmount and FillImageMaterial then simply report the image's fill amount and the clone.

For SetFill I follow the timed-fill variant in the Lanbenex widget, which clamps the target with Mathf.Clamp01 and fixes the direction sign at call time. Without useTimedFill the value is applied straight through UpdateFill. UpdateFill writes fillImage.fillAmount and, when progressText is assigned, formats the value with "P0". With useTimedFill and instant, the fill jumps to the clamped target and no event is raised. LateUpdate then finds current equal to target and returns early. Otherwise LateUpdate steps by Time.deltaTime * timedFillSpeed in the stored direction. I test the overshoot against that direction rather than comparing distances, snap to the target and invoke OnTimedFillFinished once. Because the direction is fixed when SetFill runs, it stays right even if the fill changes direction partway.

One edge case: the non-timed path does not clamp, so a value outside 0..1 goes to the image and the text as given. Tests should cover these points. Two widgets sharing a source material get distinct materials with their own _SpriteRect. Instant and non-timed fills leave the event unraised. A timed fill reaches the target exactly, upward and downward, and raises the event once. A second SetFill in the opposite direction mid-animation still converges. The text is skipped cleanly when progressText is null.